When the practice software launches the tool, it passes the appointment date as a compact timestamp such as 20211207153700. The current parsing rejects that form, so the external data request never goes out. That format needs to be accepted, and the dates that already work today must keep working.

At present the mode builds its entry with AppointmentDate set to DateTime.Parse(strAppointmentDate) when a value is given, and DateTime.Now otherwise. DateTime.Parse handles separated forms like "1975-11-18". It probably cannot make sense of a run of fourteen digits, so a value like "20211207153700" throws. That seems to be why the request is never sent when the practice software supplies its native yyyyMMddHHmmss stamp.

I'll try DateTime.TryParseExact with "yyyyMMddHHmmss" and InvariantCulture first, and fall back to DateTime.Parse if that fails. Changing the whole thing to an exact parse would break callers that send other formats, and the fallback keeps their behaviour as it is today. The empty or null case still falls back to DateTime.Now. I'll leave PatBirthDate alone. The test should run with the compact appointment string and check that the request body still parses to AppointmentID "1922".